The test scene helper creates a new temporary directory for persistent data on every reset, and another one for streaming assets on each call to UseAssets. Nothing ever removes these directories, so repeated test runs leave a growing pile of folders in the system temp location. Test files should live under one known temp location that is wiped at each reset, so runs stay clean and repeatable.

Right now the reset method in Scene clears the singletons and restores streamingAssetsPath. It then points persistentDataPath at a fresh folder from Directory.CreateTempSubdirectory. UseAssets does the same for streamingAssetsPath before copying Loading.csv and writing ServerList.json into it. Those folders get unique random names and nothing deletes them, so every test adds more clutter to the temp location. I want one fixed root, a "client-tests" folder under Path.GetTempPath(). The reset will delete that root recursively if it exists, and everything a test writes will sit below it. That gives each test a clean slate, and the next reset removes whatever was left.

For persistent data I point at a fixed "PersistentData" subfolder of the root. I don't create it there, because the root has just been deleted, so the code that writes persistent data probably needs to create the folder itself. That still needs a look. UseAssets does need a real folder right away, since it copies files into it at once. So I create it under the root with Directory.CreateDirectory and a GUID name, which keeps separate calls within one test from colliding. One edge case remains: Directory.Delete can fail if something still holds a file open under the root. A test should check that after a reset the root holds nothing left over from earlier runs.